In the PPP screen, searching the matriculation tree by employee name (for example "carla") on the tab at index 2 does not reliably narrow the tree to matching employees with the expected node labels. A user should see only the matches, labelled "matricula - name", and then open the chosen one.

The existing test saves the PPP generation, clicks node "P3" in LWMatr, and checks that cmdCargosOcup becomes enabled and that Saude.O_SAU.O_sppMatricula is "103". It never exercises the name search. The search path runs from SSTab1.Tab = 2 with txArgumento as the search text and cmdBuscaNome as the trigger. That path probably still needs a look in the form code, to confirm that it filters case-insensitively and rebuilds the tree with node keys like "P3" and text like "103 - Carla Mendes".

I will add the search steps to this test before the node click, so the click runs against the filtered tree. The test should pin down three things: the node text exactly, that node "P3" can still be looked up by key after the rebuild, and that LWMatr.Nodes.Count is 2. The count of 2 probably means one parent node plus the match, and I still need to check that against how the tree is built. If the search clears the tree or rekeys the nodes, the Nodes("P3") text assertion will catch it before the later ClickNode and the O_sppMatricula check run.